The NVIDIA base profile currently sits in the catalog's extra data. It should ship with the recipe as a .nip file that the profile job reads, and be dropped from the catalog. The catalog test should confirm both, so the profile cannot quietly go missing or fall out of sync.

The catalog test loads the public catalog and checks its categories, tools, benches, recipe merge, missing-item checks and executor coverage. Nothing in it covers the NVIDIA base profile. Since the profile now moves from the catalog's Extra dictionary into the recipe as a .nip, I want the test to fail if an "nvidia" key comes back in Extra. That means Extra must be non-null for the shipped catalog, which the null-forgiving access assumes.

I also want to check the content, not just that something is there. So I parse ProRecipe.NvidiaBaseNip with NvidiaProfile.OursFrom and assert that setting 274197361 reads "1". That proves the embedded .nip loads and gets parsed the way the profile job reads it. Checking only that the nip is non-null would miss a parse that silently returns an empty map. The producing side, ProRecipe's loading and the profile job's use of the nip, still needs a look to make sure it matches.